Pulse.StreamExtension.ToByteArray can return the wrong bytes for a MemoryStream. It should return exactly the bytes from the current position to the end, whether the stream wraps an existing array or grew from writes, and a test should hold that in place.

This test class already checks stream handling, such as reading gzip output back as "first,second". It has no check for ToByteArray on a MemoryStream. A MemoryStream is the case where a shortcut is likely. Taking the internal buffer directly can include unused capacity past the written length. A whole-stream copy ignores Position. I still need to read the current ToByteArray to see which of these it does. Either way, callers that have already read part of the stream, or that built it by writing, would get extra or missing bytes.

The test should cover both ways a MemoryStream is built. The first wraps a fixed array { 1, 2, 3, 4 } with Position set to 1, and the result must be { 2, 3, 4 }. The second starts empty, has three bytes written, and is rewound to 0. Its buffer is probably larger than its length, so the result must be exactly { 5, 6, 7 }, with no trailing zeros. Any fix to the extension has to make both cases pass, not just one.